Several classes in the portal code, including the placeholder template factory for the formula editor, refer to types in Pelvazo.Web.Core by the partial name "Web.Core…". That name only works if the compiler happens to resolve "Web" to the Pelvazo namespace from wherever the file sits. The same code also spells these references out in full elsewhere, so the style is mixed. These references are fragile and could bind to the wrong namespace or fail to compile if the surroundings change. I want every such reference to name its namespace in full, with no change in behaviour.

The placeholder template factory builds a fixed set of templates for the expression editor. Some are symbol templates that carry an icon, such as Add, Subtract, Multiply, Divide, the comparison operators, Equal, NotEqual and the two brackets. Others are word templates such as If, Then, Else, And and Or, which pass a null image path. The icons come from Web.Core.IconNames. The private helpers take a Web.Core.ContentPath or a Web.Core.IconName parameter. All of these are partial names. They resolve to Pelvazo.Web.Core only through the way C# searches the enclosing namespaces and any aliases for a first segment called "Web".

That lookup is the weak point. A using directive for Pelvazo does not bring the nested namespace Pelvazo.Web into scope under the short name "Web". So whatever makes "Web.Core" work today depends on where each file sits. If a namespace or type named Web ever appears nearer in scope, every one of these references binds to it and fails or, worse, picks up a different IconNames. That could happen through new code or through these sources being compiled into another project, such as a test project. The fix is to write Pelvazo.Web.Core in full at each site.

I am choosing the plain full prefix because the codebase already uses it. The ScheduledEvent resource control, for example, already writes Pelvazo.Web.Core.Resources.MenuLevel two lines below a partial Web.Core.IconNames reference. Matching that keeps the style consistent. I considered adding using directives and dropping the qualifier, but that could clash with local names like the IconName and MenuLevel methods on the resource controls. It would also be a larger edit than a rename. A global:: prefix would be sturdier still, but it does not match the code around it, and Pelvazo is a root namespace anyway.

In this factory the edit covers every icon argument and the parameter types of both TemplateInformation overloads and of Symbol. Nothing else should move. The alternative names stay as they are: "*" and "x" for Multiply, "<=" and ">=" for the inclusive comparisons, and "!=" and "<>" for NotEqual. Word templates still pass null image paths. The tooltip overload still sets ToolTip after construction. SystemResources and ResourceReference are already referenced without a Web prefix, so they need no edit.

The same partial form appears in several resource controls across the portal: the scheduled event, function, image, import, data source and publication rule controls. It also appears in the resource translation pane's icon argument. In most of these both IconNames and Resources.MenuLevel need the full prefix, including where MenuLevel is a return type. I should search the whole solution for any "Web.Core." not preceded by "Pelvazo." so none are missed, since a single leftover keeps the fragility in place.

This is a compile-level change, so the main check is that the solution builds, including any test project that compiles these sources. A small test can still fix the mapping in place. It should check that the Add template's icon equals Pelvazo.Web.Core.IconNames.Plus. It should check that NotEqual lists exactly "!=" and "<>" as alternative names. It should also check that a word template such as Then has a null image path. That way, if a reference ever resolves to a different namespace, the test fails instead of the editor quietly showing the wrong icons.